When a scheduler task's Execute throws, the slave executor only logs a warning. The failure never reaches the task's execution context, so the task is never reported as failed, and cleanup that depends on the context calling back may never happen. An exception thrown from Execute should be reported as a task failure.

Right now the constructor builds an ExecutionContext inline and hands it straight to SchedulerTask.SetContext, without keeping a reference. In the start path, Execute runs through TaskUtil.Run. Its Catch handler only writes a warning through _log.System. The comment there even says these exceptions are not reported as task failures. The context is what calls OnExecutionFinished back so the manager removes this executor. That means an Execute that throws probably leaves the executor registered and the master unaware of the failure.

I'll keep the context in a readonly _context field, assigned in the constructor before SetContext. The Catch handler will then call _context.OnTaskFailed(ex) after logging, and the comment will say failures are reported. I'm using the existing failure path on the context rather than inventing a separate route. That way success and failure both end through the same OnExecutionFinished callback. I still need to check how OnTaskFailed behaves if the task already reported its own failure before throwing, because a double report is possible. A test should make Execute throw and assert that the failure reaches the master and the executor is removed.